Two crashes and a blank view make the tool unreliable on ordinary answers. If the rights answer lists suppliers but no supplier method, filling the supplier list fails instead of just leaving the list empty. If a query returns exactly as many records as the view is set to show, the text box does not get the whole answer. Both cases should behave sensibly, and the tests should cover them.

In the supplier fill, after the loop, the code always calls listView2.Items[0].EnsureVisible(). When the rights text has no "supplier_" method lines, no rows are added, so indexing item 0 throws. Making the scroll conditional on listView2.Items.Count > 0 is the smallest fix and leaves the list empty, which is the outcome I want. In the send path, when Sle3 and Sle4 are "0" and nTotal >= Sle30, the text is cut to cResult.Substring(0, AT(...)). When the record count matches the view size, AT probably does not find the cut point and returns a value that is not positive. Substring(0, 0) then blanks the box, and a negative value throws. I will keep AT's result, cut only when it is greater than 0, and otherwise show cResult whole, because the whole answer is exactly what the view should hold. I prefer this to changing the nTotal >= comparison, since other callers may rely on it.

For the tests, I am extending the existing rights test. After the normal fill, it strips every line containing "\"supplier_" from _Textbox, calls Fill_Cmb1_Methode and Fill_Cmb2_GH again, and asserts that listView2 is empty. In the send test, sending "manufacturer" should leave "Schalterbau Muster" in the text. Separately, the download path now catches WebException so that an unreachable server falls through to the existing message. That path still needs its own check.